Asking to download an on-demand bundle twice before the index next updates can start a second downloader for it, because a bundle still waiting in the queue is not recognised as already in progress. Once a download of a name ends, its finish handler can also drop a newer download of the same name from the running set. A bundle should get one shared operation while it is running or queued. Finishing a download should leave any other download of that name untouched.

Today StartDownload checks only `downloaders` for an existing entry before making a new one. A download that is waiting in `queuedDownloaders` (probably because `maxBundleDownloadingCount` is reached, or because it has not been promoted yet) is missed. The same name then gets a second operation. I'll walk the queue too and hand back the queued entry's `op`, matching on `op.name`. The finish paths for a single bundle and for a demand both call `downloaders.Remove(name)` unconditionally. If the bundle was started again after the first run ended, that removes the new run's entry and leaves it untracked. Keying the map by something other than name would be a bigger change. So before removing, I'll check that the entry present holds the operation that just finished.

Related fixes land alongside. Stopping a downloader now keeps an ended result instead of overwriting it with Cancel, so StopAllDownloads after completion doesn't flip `success`. The test should request the same bundle twice back to back and let the second operation download. It should then call StopAllDownloads and assert the operation still reports Downloaded.